Hourly slices now gain six 10-minute sub-slices, each with its own network tree. These sub-slice trees need the same slice stamping as hour trees, so that neighbour lookups from a sub-slice's models land on the same hour slices as the hour tree. Callers should be able to stamp a sub-slice tree directly with its own position details.

Today the assigner has one AssignSliceInfo(chain, sliceName, mainOffset, group). It walks every model in the pump-station chain and sets the group, slice name and SliceIndex, so GetCurrentSlice can step to neighbouring hour slices. Callers of the sub-slice work hold more context: the flat index, the 10-minute index and the DataTime of a MinSubTimeSlice. They need an entry point that accepts all of these. I want the sub-slice tree stamped exactly like its parent hour. SliceIndex must stay the hour offset, so GetCurrentSlice(SliceIndex + 1) from a sub-slice model returns the next hour slice, as it does from the hour tree.

I'm adding an overload with the extra parameters that simply forwards to the existing method. I'm not adding a minute-level SliceIndex, because that would break GetCurrentSlice, which works in hour offsets. The extra arguments go unused for now. This needs a using System for DateTime. A test should stamp History[-3][4]'s tree and check three things: the PLC's Group is the sub-slice's group, GetCurrentSlice(SliceIndex + 1) returns History[-2], and the pool SliceIndex matches the hour tree's.